Two things in the menu flows are not covered by tests, and one test asserts the opposite of what we want. First, pressing Home on the results screen after a trial run should ask whether to end the trial, with the normal results actions such as Home and Restart hidden. Choosing to keep playing should bring those actions back. Second, the gachapon tutorial should not lock the menu. A player should be able to play a run and to leave the gachapon before buying a capsule, and the tutorial should still be waiting afterwards.

The trial test currently ends once the trial skin is accepted and no frame is left open. Nothing checks what the results screen does on Home during a trial. The scene set-up builds the post-game frame, gives `postGamePanel` a RectTransform and aliases the buttons. The results buttons, though, probably still hang directly off the frame. When the end-trial panel takes the place of the results panel, Home and Restart would stay on screen next to it. The set-up therefore has to move those rows under the panel, including inactive ones. Only then can the test see them disappear and come back. That fixes the scene the tests build to match how the screen is laid out; the frame's own logic stays as it is.

I am extending the trial test with a second run: wait, drag to end it, and wait for `PostGameFrame`. Then I press `DidPressHome` and read the screen once. `DidPressEndTrial` must be present, and neither `DidPressHome` nor `DidPressRestart` may appear. After `DidPressKeepPlaying`, `DidPressHome` must be back. Checking that the buttons are absent, as well as that the new one is present, is what catches the rows staying visible.

In the tutorial test I am dropping the assertion that clicking `DidPressPlay` throws, because the tutorial should lock nothing. The test instead plays a run, returns Home to `MainMenuFrame`, and asserts `currentTutorialActive` is still `TUT_GACHA`. It then opens character select and the gachapon, backs out, and re-enters the gachapon to carry on with the existing purchase steps. That pins down that leaving early does not skip or clear the tutorial step.